A date series has three problems in its revert tracking. Copying from another series keeps stale originals and a stale changed flag. Setting a single element outside revertible mode fails. Asking for the old value of an index that was never edited throws. Reading an unedited index should return the default, which counts as missing, and both copying and element edits should work in either mode.

The element setter returns early when the value is unchanged. Otherwise it goes straight to _OldValues.ContainsKey, so when _OldValues is null (not revertible) it probably throws a null reference. OldValue uses _OldValues?[index], which returns a default DateTime when not revertible. In revertible mode, though, an index with no entry throws KeyNotFoundException. The copy-from-series path assigns Data from a clone of the other series' data. It leaves any existing _OldValues and _Changed in place, so originals recorded for the previous contents survive and point at data that no longer exists.

I'll clear _OldValues (if present) and reset _Changed before assigning Data in the copy path, keeping the Data setter call so time zone conversion still happens. The setter check for a null _OldValues goes after the equality check: outside revertible mode it just writes the value and returns. OldValue switches to TryGetValue, so a missing key gives the default, which IsMissing treats as missing, instead of throwing. I need to check whether the Data setter itself touches _Changed or _OldValues.

Tests should cover setting an element in a non-revertible series, calling OldValue on an unedited index in revertible mode, and copying from another series so that old values and Changed start clean.